The item quantity limit lookup in the warehouse tools still refers to the data access type enum by its old `Dalratra.Classes` path. That enum now lives elsewhere in the project, so this file no longer builds. It needs to compile again against the enum's current location, with no change in behavior.

This code checks whether ItemsQuantityLimits has any distinct item names by calling SpFun.GetNumber with the ADO access type. It then reads the rows for an item, ordered by Store, through GetTBReader with the ODBC access type. Both calls name the access type as Dalratra.Classes.DataAccessingType. Other files are being moved to Dalratra.DataAccessingType.SoftwareReadRecord, DatabaseOnly, CompanyDatabase and AppSetting, which suggests the enum now sits directly in the Dalratra namespace. The old path probably no longer resolves.

One option is a using alias, but the neighbouring files write out the full Dalratra.DataAccessingType, so I'll do the same and only change the qualifier. SpFun stays at Dalratra.Classes.SpFun because other files still call it there. The queries, the quote escaping and the ADO and ODBC choices stay as they are. The test is simply that the file compiles and limits load exactly as before.